The tray program's main form code has several misspelled or unclear names that make it harder to read and search. The device status icon fields are spelled "diev…" instead of "device", the demo-scene menu item is named "Demosence", the exception variable in the exit handler has an odd name, and the demo-scene click handler names its process after "update" even though it launches the self-test tool. These names should read correctly and match what they hold. Nothing the user sees should change: the same menu entries, the same text, the same icons, and the same launched program.

The form keeps two Bitmap fields for device status, loaded from icon/device_conn.png and icon/device_disconn.png. They are named dieviceConnImage and dieviceDisconnImage, and that spelling appears everywhere an HMD, left controller, right controller or base station menu item gets its image. That covers the battery polling branches, the reset-to-disconnected blocks, the language refresh, and the branches that pick a device by ConnectDeviceType. The demo-scene entry is Demosence_toolStripMenuItem, and its handler is Demosence_toolStripMenuItem_Click. Inside that handler the Process is called updateProcess, although it starts "demoscene/VALREVIO_PC Self-test tool.exe". In the exit path the catch variable is ejk. None of this is a behaviour bug. The names are misleading, and a search for "device" or "DemoScene" misses these spots.

I want a pure rename with no change in behaviour. The fields become deviceConnImage and deviceDisconnImage, with the same file paths, so every assignment still uses the same bitmap. The menu item and its handler become DemoScene_toolStripMenuItem and DemoScene_toolStripMenuItem_Click, and the process local becomes demoSceneProcess. In the exit catch, ejk becomes ex. That block still logs, calls HttpServer.CatchException with the "cs81:" prefix, and rethrows with a bare throw, which keeps the stack. In RiftcatMonitor, the separate declaration of vector3 and its later assignment can be folded into one line. The x, y and z values set after it stay as they are.

A field or local rename is only safe if every reference moves with it. The compiler catches any missed field reference in this file, so I replace every occurrence rather than leaving an alias. The menu item is different, because the designer file declares it, adds it to contextMenuStrip1.Items, sets its Name string and wires the Click event by method name. All of those must be renamed at the same moment, or the build breaks or the handler silently stops being attached. The Name string becomes "DemoScene_toolStripMenuItem". Anything that looks up menu items by that string would need the new key, so that probably needs a look. The visible Text stays "DemoScene" and is still overwritten with GlobalClass.language.DemoScene during the language refresh.

One subtle point is the tests. The tray tests identify which image a menu item shows by the field name, in strings such as "HMD:Not Connected (dieviceDisconnImage)". They probably get those names by reflecting over the form's Bitmap fields. Renaming the fields therefore changes the expected strings, and those assertions have to move to "deviceConnImage" and "deviceDisconnImage" in the same change. The test class summary also mentions a "J2 to J14" range, which I can drop to keep the description plain.

I considered keeping the old field names with a comment, or adding new names alongside the old ones. Both leave the typo to spread further, and it is cheaper to fix everything now while the uses are all local. I also keep Status and the other image fields as they are, since their names are already correct. The designer-generated layout, Size, and separator order stay the same. Only the identifier changes.

The tests should confirm that the disconnected state shows the disconnected icon on all four device lines. They should show each device line switching to the connected icon with its battery text when a device reports in, and show everything returning to disconnected after the device file is removed. A check that the DemoScene menu item still exists and still has a click handler would catch a missed event rewire.